The static initializer for the IPluginMatchPlaybackInterface wrapper does not build. It passes the method tokens from 100663315 to 100663341 to IL2CPP.GetIl2CppMethodByToken as unsigned literals, and the lookup expects a signed token, so the compiler rejects every one of those calls. Until this is fixed, nothing in the namespace can load, and no native method pointer for the playback interface gets resolved. The wanted outcome is that the initializer compiles and each wrapper field still binds to the same native method through the same token value, in the same order.

The static initializer of the IPluginMatchPlaybackInterface wrapper fills one NativeMethodInfoPtr field per interface method. Each field gets its value from IL2CPP.GetIl2CppMethodByToken, using the class pointer from Il2CppClassPointerStore and a hard-coded token. The tokens run consecutively from 100663315 for PluginDataUpdate up to 100663341 for RequestMatchStopTimeInfosUpdate. Every token is written with a `u` suffix, so each one is a uint constant.

That suffix is the problem. The token parameter of GetIl2CppMethodByToken is a signed int, and C# has no implicit conversion from a uint constant to int. The implicit constant conversions narrow from int constants, not from uint. Each of the 27 calls therefore fails overload resolution, and the whole file fails to compile. The values themselves are fine. They sit just above 100663296, which is probably the base for the method-definition table with small row indices added. They are all far below int.MaxValue, so a signed int can hold every one exactly.

There are three ways to fix this. I could wrap each literal in an `(int)` cast, add a uint overload to the interop layer, or drop the suffix. The cast would work but adds noise to 27 lines for no benefit, since the plain literal is already an int. Changing the signature of GetIl2CppMethodByToken is not mine to do, and it would affect every other caller. Dropping the `u` gives the same numeric value with the type the API expects, so each field keeps its exact token. That is the fix I'm making.

The comment above the block describes the real risk: each field name records the native signature it binds to, and reordering the tokens without renaming the fields would silently bind wrappers to the wrong native methods. So I change only the literal suffix. I don't touch the digits, the order, or the field names. The comment also explains that Tick and the Send methods have no managed wrapper here but are still resolved to keep the sequence complete. Those lookups stay as they are, and their suffix gets dropped like the others. None of the values is near the sign boundary, so a signed parameter cannot turn any of them negative.

Other wrapper classes in the project probably use the same `u`-suffixed token pattern and would fail the same way, so they still need a look. Some neighbouring classes avoid tokens altogether and resolve methods by name with GetIl2CppMethod, for example where no token is known. Those classes are unaffected. I'm not converting this interface to name lookup, because the tokens are known and the by-token path is what this class is built around.

The first test is that the project compiles. Beyond that, a test should check that after the static initializer runs, every NativeMethodInfoPtr field in this class is non-zero. It should also check that a few fields resolve to the native method their name claims, at minimum the first and last in the sequence and one in the middle such as Seek. That pins down that removing the suffix changed only the type of each literal, not the binding.